The import-orders dialog carries leftovers that make it harder to read and maintain. It shows a small "add" button in the toolbar that is permanently disabled and does nothing when clicked. The form also keeps state that nothing ever reads: a copy of the chosen file name and a stray text box. Its OK handler has extra branches around the read loop. The dialog should show only controls that work, and the import code should read as a simple pass over the chosen file, one entry per line, with the same results for ordinary order files.

Right now FormImportOrders declares a buttonAdd. InitializeComponent sets it to Enabled = false, gives it the MenuItemAdd image, places it in the toolbar row and wires it to buttonAdd_Click, whose body is empty. The user sees an icon that can never be used. The form also stores mFilename when a file is picked, but every later read goes through openFileDialog.FileName. It also creates mTextBox, which is never added to Controls or used. All three are dead weight. I want them gone so the form's fields match what the dialog actually does.

Removing the button means more than deleting the field. I also have to drop its construction, its whole designer block, the Controls.Add call and the empty handler. Otherwise the file won't compile, or it leaves a dangling event hookup. The other toolbar buttons keep their own positions and tab indexes; I'm not re-laying them out. The tab index the button held simply goes unused. The resource image MenuItemAdd may still be used elsewhere, so I leave the resource alone.

In buttonOk_Click I'm flattening the read loop. Each line is split on mSeparator straight into mData, and the early return on an empty FileName is dropped, as is the skip for blank lines. This is a behavior change, not just cleanup, so I need to check the assumptions behind it. First, I have to confirm that OK can't be pressed before a file is chosen. If it can, File.OpenRead gets an empty path and throws instead of quietly returning. Second, a blank line, such as an extra empty line at the end of an export, now becomes an mData holding one empty string. It goes through GetValue("1") into ImportLine. I need to look at what ImportLine does with an empty code, because it may add a blank entry rather than ignore the line. If either turns out to be reachable, I should keep the corresponding guard rather than drop it.

This sits alongside similar trimming elsewhere in the project. The unused Base enums go, the template image loses its double-click-to-load, the form-null checks in the item base class go away, and FormMaterialEvent stops supporting a null material or a fixed employee. I don't rely on any of that here. The import form's remaining fields (mLine, mData, mSeparator) stay as they are.

A test should open the dialog and check that there is no add button and that the remaining buttons still work. It should import a tab-separated file and confirm the added and updated counts. It should also cover a file ending in an empty line and pressing OK with no file selected, so whatever those cases now do is pinned down and visible.